Three card bugs need fixing and pinning down with tests. A card dealt onto the table does not reliably carry the tag of the slot it lands in. A joker dragged onto the deck and released is treated as a match and runs into an error. On screens smaller than 480 by 800, a dragged card stops following the mouse. Each of these breaks normal play, so each needs a test.

Three causes sit in the game code. In Staple, vtagg is written onto the prefab b rather than onto the card that Instantiate returns, so the spawned table card probably never gets the slot's tag. In Cards.OnCollisionStay2D, the joker branch tests whether the card itself is tagged "staple" instead of whether the touched object is. That means a joker matches the deck too. In the drag code, Screen.currentResolution.height / 800 and width / 480 are integer divisions. Any size below the reference truncates to 0, and the mouse position is then divided by zero.

I fix each cause at its source: capture the instance, check collision.gameObject, and divide by 800.0 and 480.0. I keep the reference scaling rather than dropping it. The tests go into SpielTests. After the opening deal, the table card's vtagg should be "24". For the joker, I log a press, a stay collision against Spiel.Stapel and a release. The log must not contain "in Cards.OnMouseUp", and the joker must still be in Spiel.Hand before the normal joker play goes on. For the small screen, I set a 240 by 400 resolution, press the card, move the mouse to (100, 150) and run one frame. The card should then sit at (200, 300, -2), which is the halved divisors at work. After that I restore 480 by 800 so later tests are not affected and release the card.